The AI tests and the tower tests each carry their own private copy of the same step-until-condition helper. The only difference between the two copies is the frame budget: 3000 frames for the AI tests and 1500 for the tower tests. Keeping two near-identical copies means a fix or tweak to one can silently miss the other. I want one shared helper that both test classes use. It should still let the AI tests keep their longer wait, and it should leave the tower tests' behaviour and default budget exactly as they are.

Right now AiTests has a private static Until that calls EngineHost.Step(1) until the condition holds or 3000 frames pass, then asserts the condition. TowerTests has a private Until that is identical except it stops at 1500 frames. The duplication exists only because the helpers are private and their limits differ. The AI scenarios need more frames because they wait on slower events such as a tower foundation changing hands, the AI buying a tower once it gets gold, saviors spawning, and a SaviorBlockade disappearing.

I plan to make the TowerTests version public and give it a frames parameter that defaults to 1500. Existing TowerTests callers then compile and behave unchanged. The AI tests delete their copy and call TowerTests.Until(..., 3000) at each site, so they keep the same 3000-frame budget. I considered a separate shared test-utility class. It would be tidier, but a new class is more churn than this step needs. Hosting the helper in TowerTests is slightly odd for AI tests, but it is small and easy to move later. I also considered raising the single limit to 3000 for everyone. That would loosen the tower tests and let a stuck tower test spin twice as long before failing, so I'd rather keep the default as it is.

For edge cases: the loop checks the condition before each step and asserts again afterwards. A condition that is already true passes with zero steps, as before. Behaviour at exactly the budget is unchanged, because the loop is the same apart from the limit now being a variable. Other test files might have their own copies of this helper and are worth a look to fold in. No new test is needed. The existing AI and tower tests passing with the same budgets is the check that behaviour is preserved.